Several types and helpers in the Da code have opaque names such as bxn, dqj, dqk, dql and edo. These names make the code hard to read and search. One example is the generic class that holds the sets of collapsed node keys. Readers should be able to tell what each one does from its name, and its behaviour should not change.

In this file, the dataset reload path declares a local named collapsed. Its type is the generic holder for collapsed node keys, a six-way instantiation over HashSets of ints and tuples keyed by IrregularActualsPhase and SyntheticEventKind. The type is spelled bxn, which says nothing about what it holds. The surrounding comments explain that collapsed nodes are read from the old partition and reapplied to the new one. The class's own summary describes collapsed keys per node kind, so CollapsedNodeKeys fits it. I am renaming the class itself rather than adding an alias here, because other places already reach it through a using alias. Renaming at the source keeps every reference consistent.

The local in this file has to be respawned with the new name, keeping the same generic arguments and fully qualified global:: spellings. The CollapsedNodes alias elsewhere and the class's constructor are also renamed. The same cleanup gives descriptive names to the NodeStats and StoredDataset comparers and the timeline detail builders, and their doc comments are updated to match. The class is marked Serializable, so I still need to check whether any persisted data records the type name. Tests should pin down that collapsed state survives a dataset reload and that the comparison orderings are unchanged. A build that references no old names confirms the rename is complete.